The free stationing orientation tests only cover the plain wizard path. Two entry points from the TBM management menu are untested. The first is launching a new backsight prism, which should go past page 3 to pages 4 and 5, allow a second prism to be measured, and then finish. The second is position determination, which should start navigation, treat page 3 as the last page, and open the position view when it finishes. I want end-to-end tests for both flows against the simulated machine. Regressions in page routing, user-entered values, or the commands sent to the machine should be caught.

The existing tests in FreeStationingOrientationTests open the TBM management menu through OpenMenuAsync, drive the wizard pages with PageAsync, and check the commands the simulated server receives using Sent(s, Fs...). The one visible assertion expects "Next" four times and then "Finish". That is the default flow. The menu also exposes LaunchNewBacksightPrismCommand and LaunchPositionDeterminationCommand, and these change the path through the wizard. Nothing currently checks that they do.

For the new backsight prism flow, the test should launch from the menu and pass page 1. On page 3 it asserts that IsLastPage is false, since this flow must continue to page 4. On page 4 the test first checks the defaults that come from the machine, "BS4" and "1250". It then changes every editable field: the prism type and usage type (index 1 of the available lists), the name "BS5", the chainage "1260.5", aim manually and joystick. Turning the joystick on should route Next to the joystick page, which I expect to be keyed "FreeStationingWizardJoystickPage3" and should reach the state IsJoystickEnabled. Its Next leads to page 5. I wait on UseJoystick and AimManually before pressing Next, so the property setters have gone through before navigation happens.

On page 5 the measurement view should not be showing, and "BS4" should appear on screen. The test unchecks the first prism and calls MeasureAnotherPrism, which should return to page 4. This is the part most likely to regress: page 4 must keep the earlier entries, so I assert the tuple of keys "1", "1", name "BS5" and chainage "1260.5" after coming back. I reuse the same p4 and j view model instances on the second pass. That assumes the wizard keeps them alive. It probably does, but if it creates fresh view models I would need to fetch them again from PageAsync. After a second trip through the joystick page and page 5, Next should finish and return to "TbmManagementMenu".

For the machine-side assertions, the set of commands sent to Page4 must contain each setter command with the values I entered. I use Subset because setters may fire more than once. Page5 gets an exact sequence: GetState, SetPointWhetherChecked carrying the JSON for BS1 unchecked, MeasureAnotherPrism, GetState. The JSON key is "BS1" even though the display shows "BS4". That mismatch comes from the simulator data and is what the server should receive. The last of the Next/Finish commands must be "Finish".

For position determination, the test should wait for "TbmManagementMenuNavigationStart" on the server. This proves navigation begins when the wizard is launched. Page 1 should default to automatic free stationing. Page 3 should report IsLastPage, so Next goes straight to "PositionViewPage", and the server should receive the Fs + "Finish" command. I wait for the command with WaitForCommandAsync and do not inspect Sent right away, because Finish may arrive after the view has switched.

Both tests only use helpers that already exist and public view-model members, so no production code needs to change. If the tests fail, that points to routing or state-retention bugs in the wizard and not in the tests.